When a level is lost, the end panels still highlight the speed badge if the timer came in under the target time. The result is that a crashed or failed run looks like it earned a speed reward. The speed badge should only be awarded for won runs, on both the regular and the construction end panels.

Right now ConstructionEndPanel colours speedBadge and timescoreScore gold, and recolours speedLabel, whenever timer <= targetTime. EndPanel likewise activates its speedBadge objects on that same condition. Neither one checks whether the level was actually won. A lost run is often short, because the player crashed early, so it easily beats the target and gets the badge. The fix is to also require GameController.getInstance().won in both places. The existing comment about rounded-up time, where a 60.2 s run misses a 60 s target, should say this applies to a won run. I'm gating at the condition rather than resetting the timer on loss, because the timer value may still be shown or used elsewhere.

For tests, the lost-run case in the regular level should assert that speedBadge isn't shown and that Levels.getLevel().SpeedBadge isn't set. The construction test should run the loss first, on a fresh load. That way no earlier win can leave SpeedBadge set, and then it can assert the flag stays false.